On the new sale page, the quantity box crashes the app whenever it holds something that is not a whole number, for example when it is empty or has letters in it. This happens when the user confirms the entry or taps the increase or decrease buttons. Bad input should be tolerated without crashing.

Today the page reads txtShopItems.Text with int.Parse in three places. These are the Completed handler, which rebuilds the NewSaleViewModel, and the two click handlers btnIncreaseCount_Clicked and btnDecraseCount_Clicked. An empty or non-numeric entry throws a FormatException, and nothing catches it, so the page goes down. Wrapping each call in try/catch would work but is noisy. int.TryParse expresses the intent directly.

The right fallback differs by place. In the Completed handler I only replace the BindingContext when parsing succeeds, so a bad entry leaves the existing view model alone rather than building one from a meaningless count. In the click handlers a failed parse leaves qt at 0. Increase then checks 1 against vm.MaximumSelectableQuantity, and decrease skips its branch because of the qt > 1 guard. Both behaviours are reasonable. A test should feed empty and non-numeric text to each of the three handlers and check that no exception is thrown and the view model is not replaced on Completed.